Every response handler checks `err_cd` for success against a different enum. This file uses `_e_err_code.OK`. Elsewhere the checks use `_e_err.NONE`, `E_ERRCODE.PLAY__NO_ERROR`, `e_club_error_code.NONE`, `ERROR_CODE.SUCCESS`, `_e_proc_result_cd._OK` and several others. Success and failure should be judged against one shared error-code definition, split by server side where needed. That way the "no error" value means the same thing everywhere and the handlers agree with what the servers send. This file's handlers, the tournament lookup and the toast-on-error replies, need to follow that convention. Their behaviour on success and on failure should not otherwise change.

Each handler in this file compares `_pk.err_cd` against `_e_err_code.OK`. Some only show a result when the value matches. The find-tour reply opens the MTT information popup only if the code is OK and `find_tour` has at least one entry. Others bail out when the value differs, in one of three ways: they show a localized toast keyed by the numeric code, they call `ErrorCodeHelper.HandleLocalize`, or they hide the network wait indicator first. Across the codebase the same "success" idea is spread over many unrelated enums. The fields these packets carry are being moved to the common `ls._e_err_t` type, with `gs._e_err_t` used on the game-server side. So this file has to compare against `ls._e_err_t.no_error`. Otherwise it either stops compiling or compares against a value with a different meaning.

I am only changing the comparison constant. Every condition stays as it is. The `==` checks stay `==`, the `!=` checks stay `!=`, and the `Count >= 1` guard on `find_tour` is untouched. The cast `(int)_pk.err_cd` used as a localisation key still works on the new enum. However, the key strings only line up if the numeric values of `ls._e_err_t` match what the localisation table expects, so I still need to check that. I am choosing the lobby-side `ls` enum rather than `gs` because the other lobby, club and MTT handlers in this migration use `ls`. Only the time-bank and club-option replies, and one of the two relay-table replies, use `gs`. I should confirm that each packet's `err_cd` field in this file is really typed as `ls._e_err_t`. A mismatch would fail to compile, which is better than a silent mis-compare.

One edge case is where the "no error" value sits in the new enum. The handlers treat anything other than `no_error` as an error. If `no_error` is not zero, default-initialised fields would read as failures, so I want to check its value. Some of the old enums had their success value named differently, for example `handling_success` and `R_ret_code_success` in the other files. Those now also collapse to `no_error`, and I need to make sure the server sends that value on success.

Tests should pin down both paths. A find-tour reply with `no_error` and one tour should open the popup. A non-`no_error` reply, or an empty list, should open nothing. For the toast handlers, an error reply should produce a toast with the text for the numeric code, and a `no_error` reply should produce none. Where a handler hides the loading UI, that should happen on both success and failure.